When the client calls SetSomething(3, new WsUser { Name = "Ann" }) on the SampleAsmx SOAP service hosted under Mono, the call completes without error, but the server never gets the user's Name. The service should receive the complete myObject, so the operation sees both the count and the user.

Right now SampleAsmxSoap carries [XmlSerializerFormat], which matches the document/literal SOAP 1.1 form of an ASMX service. Under Mono, though, the XmlSerializer formatter leaves the members of a complex parameter such as myObject unread. The count gets through and the user's Name does not. I could work around this inside the XmlSerializer path, but the narrower fix is to drop [XmlSerializerFormat] and let the data contract serializer handle the parameters. For the XML to come out the same, WsUser needs [DataContract] in the service namespace and [DataMember] on Name. Otherwise the element namespace changes and the existing client proxy stops matching. The actions, the namespace and the contract name stay as they are. I'll update the comment to explain why the attribute is gone.

A check that SetSomething returns without an error proves nothing here, because it already passes while the Name is dropped. A test has to watch what the server itself reports, for example the output "SetSomething received count 3 and user Ann". I believe the test harness now collects the server's output asynchronously so tests can wait for that line. I still need to confirm that SetSomething prints it. GetTime and GetCoolText take only simple parameters and should behave the same as before.